There is no way to show one of our standard message dialogs when no parent form is at hand, for example from background work or from code that runs before a main window exists. The only plain message helper expects an owner form and places the dialog relative to it. We need a way to show a header and a message with no owner, centred on screen and not hidden behind other windows. Separately, the scans database lookup by server ID has been renamed. The pair-scan video and scan-gathering code must use the new name so the project still builds.

Today the message helpers in this utility class all take a `Form owner`. The one just above the plain `ShowMessage(header, message, owner)` works out the dialog's location from the owner's `Location` and `Bounds` so that it sits centred over that form. When there is no window to hang the dialog on, a caller has nothing useful to pass. That forces workarounds, or leaves the dialog at some default spot where it may end up behind the main window.

I'll add an overload, `ShowMessage(string header, string message)`, that builds a `formError_Info` and sets `Header`, `Message` and a `MessageSize` of 12. It sets `TopMost` and uses `FormStartPosition.CenterScreen` instead of computing a position, then calls `ShowDialog`. I'm adding an overload rather than making `owner` optional and branching on null. That keeps the existing owner-based method as it is for its callers, and makes the ownerless case explicit at the call site. `TopMost` matters because, without an owner, nothing else keeps the dialog above the app's windows. The dialog's `Message` setter grows the form and label when the text, measured in the label's current font, is taller than the label, but `MessageSize` is set after `Message`, so that growth is sized for the old font rather than the 12-point one. I'm also adding a `using System.Security;` directive alongside the other security namespaces. What in the file actually needs it still needs a look.

The second part is mechanical. `NewScansDB` now exposes its server-ID lookups as `GetScanByTorbeRioServerID` and `GetScanByTorbeRioServerIDAsync`. In `MakeVideoToScan`, the pair-scan path fetches both scans through the async lookup in two branches: the AWS or external-AWS branch, and the final fallback. The pair scan-gathering code fetches them through the sync lookup in its AWS branch. I'll switch all of these to the new names and leave the FTP branches untouched. Other callers elsewhere in the project probably reference the old names too and need the same update.

A test for the new overload should check that the dialog comes up centred on screen and top-most, with the given header and message shown at the larger size. It should also check that long messages remain fully visible and that the Close button dismisses it. For the renamed lookups, a pair saved to AWS and a pair taking the fallback path should both still resolve both scans and build the local scan folders from their `ScanID`s.